The boss-battle reward popup piles up claim handlers. Each time it opens, the claim button gains one more listener, so a single tap can grant earlier prizes again and run the close callback several times. Claiming should pay only the prize currently shown, and only once.

ShowRewardBossBattlePopup activates the popup and adds a lambda to _btnClaim.onClick. That lambda calls RecievedGift with the giftWonModeInfo it captured, hides the popup and invokes showPopupResult. Nothing ever removes these lambdas. By the third show, one click runs three handlers: it pays the first, second and third prizes and fires three result callbacks. The fix I want is to clear the button's listeners right before adding the new one. Then the one live handler always holds the current gift and callback. Another option is to keep a reference to the delegate and remove only that one. Clearing everything is simpler and fine here, provided nothing else adds a listener to _btnClaim at runtime. That is worth a quick check. RemoveAllListeners leaves inspector-set persistent listeners alone, so those would still run.

A test should show the popup twice with different gifts, click claim once, and then check three things: only the second gift is credited, the result callback fires exactly once, and the popup is inactive.